Some names in the UI commands code make it harder to read than it needs to be. The workspace parameter is spelled in a cramped, abbreviated way, and the response-path helper stores its result in a local that is used only to be returned. Tidy these up without changing behaviour.

Right now WriteFileSystemItemNoChanges takes a Workspace called wrkspce. It uses it once, in GetLocalItemForServerItem, to map item.ServerItem to a local path, and then keeps only the bare file name from that path. Renaming the parameter to workspace is safe. It is private, so only call sites in this class could need to change. Further down, the helper that builds the response file path assigns Path.Combine(requestFileInfo.DirectoryName, responseFilename) to finalPath and then returns it straight away. Returning the Path.Combine call directly is clearer and gives the same value.

Neither edit changes behaviour. The MD5-based response filename, which uses Encoding.Default, stays exactly as it is. This goes along with similar tidying in the facade, where a local is renamed to lowerServerName and a doc comment is fixed. A test of the response-path method would only need to confirm that, for a given folder name and request file, it still returns the same path. I would still build the project to make sure nothing else referred to the old names.